In the routine that fills the water, hot-water and air-conditioning bill before it prints, the running money total is held in a local variable whose name reads like a count and carries the same "H" prefix as database columns such as HMainID. Anyone reading it may take it for a record count or a stored field, not a sum of amounts. The variable and the doc comment that cites it should get a name that plainly means a money sum. The printed bill and its totals must not change.

ReportBeforePostRecord walks every row of grdMain whose HMainID matches HMainID_New. For rows whose cost item is 冷水, 热水 or 空调 it copies the readings, loss, unit price and amount into the matching report fields. It then adds the row's amount, via ClsPub.isDoule, to a local double called HCount. After the item branches, still inside the matching-row block, it writes the household code, name and date. It also writes the total twice: once in words through ClsPub.Fun_MoneyToUpper(HCount) into 大写金额, and once as HCount.ToString() into 小写金额.

The trouble is the name. HCount suggests a number of rows. Its "H" prefix also matches the column naming in this form (HMainID and the like), so a reader could easily think it mirrors a database field. In fact it is a plain running total of money. The doc comment above the method repeats the confusion by saying the sample amounts "give HCount = 142.5".

I'll rename it to dSum. The "d" marks a double, which fits the local Hungarian-style prefixes already used here, such as iColCost and iColMoney. "Sum" says what the value is. I considered leaving the name and adding a comment instead. But the misleading name appears in every branch and in both output lines, so fixing it where it is used is clearer than explaining it in one place. A longer descriptive name would also work. Still, the short prefixed form matches the surrounding locals, and the method is small enough that dSum is unambiguous.

The rename has to cover the declaration and the three accumulation statements in the 冷水, 热水 and 空调 branches. It also has to cover the two report assignments and the example sentence in the summary comment. Because the variable is declared inside the method, the rename stays inside this method. I still want a quick search of the file for any field or other member called dSum, so the new local doesn't shadow or collide with something. I also need to make sure no other HCount reference is left behind that would break compilation.

Behaviour must stay exactly as it is. The sum starts at 0.0 and only grows for the three named cost items. The words-and-figures fields are rewritten on each matching row with the running value, so the last matching row leaves the full total. Rows with other cost items still fill the household fields without adding to the total. I'm not touching the arithmetic, the order of assignments, or the conversion helpers. How isDoule treats empty or non-numeric cells, and how ToString formats the double, both stay the same.

To check this, I'd run a test that builds grid rows for one HMainID with amounts 12.5, 30 and 100 under 冷水, 热水 and 空调. The test should confirm that 小写金额 reads "142.5" and that 大写金额 equals Fun_MoneyToUpper(142.5). A second case should add a row with a different HMainID and a row with an unrelated cost item, and show that neither changes the total. If those results match the current output, the rename is purely cosmetic.